The tutorial caption image field in CanvasController is misspelled as `tutorialCationImg`. The same misspelling appears in MainCanvasCtrl, and several other scripts use cryptic one- or two-letter local names. These names make the tutorial and UI code harder to read and search. The field should be spelled correctly, and behaviour should stay exactly as it is.

In CanvasController, `Start` fetches the `Image` component from `tutorialCaptionObj` and stores it in a private field named `tutorialCationImg`. `ShowTutorial` later sets that field's sprite from `GlobalInfo.tutorialImgs[GlobalInfo.tutorialStep]`. The name drops a "p". Searching for "caption" misses it, and it sits oddly next to `tutorialCaptionObj`. I'll rename the field to `tutorialCaptionImg` and update both places that use it.

The field is not public and carries no serialization attribute, so the rename should not disturb any scene or inspector wiring. Public fields such as `tutorialCaptionObj` keep their names. MainCanvasCtrl has the same typo on its own private field, so I'll fix it there in the same pass. In the same cleanup I'll also give clearer names to local variables in RoseGardenCtrl, SelectImgByLang, PlayerController, CutTreeController and Move. No logic changes. A successful compile confirms every reference was updated. A quick check that tutorial captions still switch sprites step by step is enough.